Our HP-GL/PLT reader misbehaves on some files. Scaling commands with fewer than four values can crash it with an out-of-range error. A command that needs three values is processed when only two are supplied. Arcs or circles come out with the wrong radius once user scaling is active. The fractional part of some encoded polyline numbers is misread. These files should parse without errors and draw the correct geometry.

The scale handling tests `vals[0] != vals[1]` and `vals[2] != vals[3]` in an else-if without first checking the array length. A short parameter list therefore throws instead of being ignored, so I put a length check of at least four in front. In the routine that builds `pointMaj1` and `pointMaj2`, the early return only fires below two values, but it probably reads a third, so the threshold should be three. In the arc code, `point1` is made relative to `center` while both are still in user units, and only then are both passed through `User_to_Plotter_coord`. That transform probably includes a translation, so it should not be applied to an offset. I convert both points first and then subtract, which gives the offset in plotter space.

In the PE decoding case for '>' (and 190), the code consumes the marker and then only peeks at the next character. That character is never consumed before `DecodePEChar`, so the stream stays one step behind. Reading it fixes that, and the -1 check still returns 0. Tests should cover a short scale command, a two-value command in the three-value routine, a scaled arc's radius, and a PE fraction followed by more data.